The scene tree dump used by the test harness only reports sprites for UI Image components. Plain GameObjects drawn with a SpriteRenderer, such as kitchen items, machines and customers, show no sprite at all. That makes dumps less useful when checking what the world view shows. Those sprite names should appear in the dump too.

Each line of the dump is built from a GameObject's name, whether it is inactive, any Text content, and the sprite of an Image. Image fill is added when it is below 1. World-space objects render through a SpriteRenderer instead of an Image, so their lines carry no sprite hint. The new kitchen tests tap items, utensils and customers, so the dump is blind to exactly what those tests touch.

I'll also fetch the SpriteRenderer and print its sprite with the same "sprite=" label. I make it an else branch of the Image check so that an object with both components never gets two sprite entries, and the Image keeps priority. A null renderer or a null sprite prints nothing. Fill stays tied to Image only, since SpriteRenderer has no fillAmount. A test should pin down that a SpriteRenderer object's line names its sprite, and that Image-based lines come out the same as before.